The test scene no longer matches the game. Room names now show on entry for a few seconds, and the bag grid is laid out from the top left rather than the centre. These data tests tap the wrong spots and check too early. They need to follow the scene again.

Right now the bag test taps (0, 0) and expects the first item there, on the idea that page 0 sits at the centre. The cells now start at the page's top left, so the first one is at (-240, 300) and a centre tap hits nothing. The continue test runs 3 s after GameContinue. Entering the room now puts its name on screen for 4 s, and the game is probably locked for that time. So the HUD Map tap that comes next is likely swallowed. I raise the wait to 7 s so it covers the one-second delay before the name appears plus the 4 s it shows.

I could instead shorten or stub out the title display in the scene setup. But other tests now assert that "Front room" shows and that IsLock holds during it, so longer waits are the honest fix. Afterwards the test should still check that CurrentFloor is 3 and that the first cell tap selects item_alarmclock with its back button.